Components register and invoke commands, and look up menu item images, using raw string keys typed separately at each call site. A typo or a renamed key is not caught at compile time. It only shows up at runtime, as a command that never fires or a menu item with no image. I want these keys to live in one shared place, so every component refers to the same definition and mismatches are caught by the compiler. The key values themselves must not change.

The class in Alrinor.Sprout.Windows currently ends with the method that calls `this.destinationObject.SetBinding(this.destinationProperty, this.CreateBinding())`. Nothing in it offers shared key definitions. Each component that registers a command like "OpenDocument" or "StartMvsProcessing" probably spells the key inline, and so does whatever invokes it. The menu image lookups for entries like "ShowProcessingResult" or the "StartMvsProcessing_*" processing steps probably work the same way. When strings on two sides of a lookup drift apart, nothing warns anyone.

I'll nest three static classes of `const string` fields inside this class. The first holds command keys, the second holds image keys for command menu items, and the third holds image keys for processing-step menu items. Using constants rather than an enum or static properties keeps them usable in attribute arguments and switch cases, and the compiler inlines them. Placing them here rather than in a new standalone type is probably the least disruptive option, if the components already reference this class; I still need to check that.

Every value must be copied exactly as it appears at the existing call sites. That includes "Remove_From_ImageGroup", whose underscores don't match its member name `RemoveFromImageGroup`; I must not tidy the value. Some values, such as "OpenDocument", appear in more than one group. That is fine, because the groups are separate lookup spaces. The group names versus their doc comments are somewhat unclear, but I'll keep the documented purpose. The other files then need their literals replaced with these constants. A test should register a command through each constant and resolve it through the same constant. It should also confirm that each image key still finds its image.